Once ResourcesManager.CleanRes has run, any later asset load fails, because the manager is left with no loader. Scene changes and other flows that clean resources and then load again break. After cleaning, cached resources should be released and loading by name should keep working.

Right now CleanRes calls Recycle2Cache on Loader and then sets Loader to null. A second CleanRes then skips itself, which is harmless. The problem is that every later load runs through a manager that has no loader. The class comment says the single ResLoader is allocated in the constructor and recycled by CleanRes, so nothing ever brings it back. One option is to make each load method lazily allocate a loader when it is null. That spreads null checks across every load path. Instead I allocate a fresh ResLoader in CleanRes right after recycling, so the invariant "Loader is never null after construction" holds, and I update the class comment to match.

One edge case is a repeated CleanRes. It now recycles an empty loader and allocates another, which is cheap. A test should load an object, call CleanRes, then call FnGetObjectByName for the same name and check that the returned object's name matches.